The combo meter's pips don't work. Every pip reports a width of zero, and activating or deactivating one changes nothing on screen, so the meter can't lay out its pips or show which are lit. Each pip should report real widths and visibly switch between its lit and unlit looks.

Right now `DeactivateableObject` is a set of empty bodies. `getWidthActive` and `getWidthDeactivated` both return 0f, and `activate`/`deactivate` do nothing. Whatever positions the pips from these widths probably stacks them all at one spot, and nothing ever toggles. The pip needs real state. I'm giving it two serialized child objects, one for the active look and one for the deactivated look, and two serialized widths that default to 1f so an unconfigured pip still takes up space. A single private `setLook` helper turns one child on and the other off, which keeps the two looks mutually exclusive.

I'm choosing to swap child objects rather than tint or scale one sprite, because the two looks may be different artwork with different widths. Either child may be left unassigned in the inspector, so I guard against null instead of throwing. This matches how the sibling views use `SetActive`.

Two follow-ups. The prefab pips need the children and widths wired. A test should check that `activate` shows only the active child and `deactivate` shows only the deactivated child, including when one of them is missing.